When a player collects the reward for the last tier of an achievement, that achievement's panel is never redrawn. It keeps showing whatever it showed just before the collect, so it still looks as if a reward is waiting.

After the final reward is collected, the panel should refresh like any other. It should show the achievement at its final tier, with nothing left to claim. Players should be able to trust the achievements screen.

Right now `updateAchievement` assumes at least one tier is still open. It takes `status` as the first tier in `statii` that is not complete, and `status2` as the first tier that is not collected. Once every tier is complete, or every tier is collected, `Find` returns null, and the code that reads `unlockAmount` or `rewardAmount` from it would fail. The old doc comment covers this by saying callers pass only achievements with an uncollected tier. The collecting code relies on `UpdateInterface` skipping a panel whose last tier is collected, so that panel is left as last drawn. That is the stale state players see.

I could stop `UpdateInterface` from skipping finished achievements. But that skip probably exists for reasons I haven't traced, so I'd rather leave it alone. My plan is to make `updateAchievement` tolerate a finished achievement by falling back to the last entry of `statii` for both lookups. The title, progress text and cost then show the final tier. The `uncollected` list, meaning tiers that are complete but not collected, comes out empty on its own. After a collect, the collecting method calls `updateAchievement(achieveA, achievementId)` directly before `UpdateInterface`. The fallback indexes `Count - 1`, so an achievement with no tiers would still throw. Every achievement probably has at least one tier, but I should confirm that.

A test should collect the last tier and then check that the panel shows the final tier's `unlockAmount` and `rewardAmount` with an empty `uncollected` list. It should also check that nothing throws, and that the other panels still refresh.